Services report the same failures under different error codes. A missing database context comes out as InstanceNullError in one place and IllegalContext in another. Duplicate names are reported under per-entity codes. Callers should get one consistent code for each kind of failure, so they can handle errors uniformly.

In MenuService, SeedSystemDefinedAsync guards a null ctx with ErrorTypeEnum.InstanceNullError. That tells a caller only that something was null, not that the seed was called without a database context. The duplicate-name check later in the file throws NameAlreadyInDatabase. Other services report these same situations differently. The text-data seed uses IllegalContext for a null context. Measure units and serving types each have their own "name exists" codes. So a client has to match several codes for one meaning. I am moving MenuService onto the shared DbContextIsRequired and NameAlreadyExists. I am not adding menu-specific variants, because a duplicate name is a generic condition and the other services are converging on the same generic code.

The conditions themselves don't change: ctx == null and the any check behave exactly as before. Only the reported code changes. I still need to check whether the old enum members are still referenced anywhere, such as message resources, localization entries, or client mappings. A test should pin the new codes: a null context raises DbContextIsRequired, and a duplicate menu name throws NameAlreadyExists.